The city's broadcast line currently just puts the broadcast text on screen once the login notice is closed. It should instead move the text across the line like a ticker, and hide the line once the scroll finishes, so players can read long broadcasts and the line does not sit there permanently. The account test covering login notices should check this behaviour.

Today the test only waits for the label at MainUI(Clone)/NoticeInfo to read "Party tonight" after the ServerNotice frame closes. That confirms the text appears but says nothing about movement or about the line ever going away. The wanted behaviour is a scrolling broadcast that ends. That probably means the label now sits under a container, NoticeGo, which is what gets shown and hidden, so the label's path in the test becomes MainUI(Clone)/NoticeGo/NoticeInfo. Since no other code file changes with this one, that hierarchy and the scrolling have to be in place already, or be handled separately. I still need to confirm it exists in the prefab or UI code.

To check the scroll, I read the label transform's localPosition.x once the line is showing. Then I advance a few frames with "frames 5" and assert that x has decreased, which means the text moves left. Finally I wait with Session.Until until the line no longer shows, which pins down that it is hidden when the scroll ends. I also rename the test to match, and hold the expected line in a const so it is reused.